When I delete rows or columns in a workbook, formulas that refer to a range starting just past the deleted block come out wrong. The range should simply move up (or left) by the number of deleted lines and keep its size. Instead, it gets treated as if it touched the deleted area and is trimmed or reshaped, so a SUM over two cells afterwards covers the wrong cells and gives the wrong total. Deleting lines above a formula's inputs should never change what the formula reads. Two nearby row and column edit paths look inconsistent too and should be fixed along with it.

The row-deletion branch of the reference update on wc_fm_pa runs several UPDATE statements one after another against the same rows. With r as the row before the block and n negative, the block is rows r+1 through r-n. The first statement shifts every reference with r1_pc > r-n by n. The later statements look for references that overlap the block. One sets a start that falls inside the block to r+1 and shrinks the range. Another keeps a start at or before r and pulls r2_pc back when it reaches past r.

The order causes the bug. A reference that starts at r-n+1 is shifted first and then starts at r+1, which is inside the old block's row numbers. The next statements still test against r and r-n, so they can match that reference as if it started inside the deleted rows and change it a second time. The start can be forced again, or r2_pc can be cut by n once more. The range ends up too short. A range lying wholly below the block may also be hit, depending on where it lands after the shift. The column branch has the same shape, with c1_pc and c2_pc and the same shift statement run first.

I won't invent new bounds for the overlap statements so they skip shifted rows. I'll run the shift statement last in both branches. Then every overlap test sees the original coordinates, which is what its conditions were written for. A reference that started after the block is never matched by them, since none of them reach past r-n, and it is moved exactly once at the end. The insertion branch runs in the other direction and I'm leaving it alone. I'll write a comment at the moved statement saying why it has to come last, so nobody reorders it back.

Edge cases. A range that straddles the block, starting inside it and ending after it, is handled by the overlap statements. A range that starts before r+1 and ends after r-n only has its end adjusted there. Neither can also match the final shift, because its r1_pc is at most r-n. A reference exactly at r-n+1 is the case that broke. After the reordering it should just move by n.

Two smaller things in the node-handling code are wrong too. In the branch for style "4", the comparison on the "1" attribute uses insertBase. The sibling branches probably compare against iBase, the base position actually being used, so I'll switch it to iBase. In the delete path, the "middle" query selects c elements. The other selections on propNode probably look for Prop elements, so this query likely never matches anything, and ranges starting inside the removed lines are never trimmed. I'll change it to Prop, but I still need to check that the "up" selection just before it uses the same element name.

The test needs a formula, SUM over a two-cell range, whose range starts right after a deleted row. A second case needs the same for a deleted column. Put values in both cells, delete the line, then edit the moved start cell. The formula cell, now at its shifted address, should show the sum of both cells. That proves the range still covers two cells and neither end was cut twice. The column case matters because the column branch is reordered separately.